Winning a level that takes the player one level above a friend should show the "friend passed" pop-up. That pop-up should show the friend's name and photo, offer Share (the share dialog plus the Open Graph post) and Close, and then go on to the promo or the map as the result panel normally does. In the built level scene that pop-up does not exist, so this flow cannot run. Two other parts of the level scene are also off. The end-of-level booster's Buy button has nowhere to show a price. The waiting veil that the level switches on at start covers the board with a black back, when only its spinner is wanted.

The level scene's pop-up builder makes the tutorial, the end-booster, exit_game, the "completed" and "game_over" result panels, buy cash and connection problem. It makes no "friendpassed" panel. When Result's close path finds a passed friend and asks the controller for that panel, nothing is there. I'll give the panel a small MonoBehaviour, FriendPassed, with fields for the controller object, a name label, an avatar UITexture, and Share and Close buttons, and build that hierarchy under the pop-ups root. Naming the GameObject exactly "friendpassed" matters, because that is probably the name the controller looks up. The panel's SetEvent reads the passed friend from the Result on the clicked object. The avatar is fetched only when the friend has a photo path, and the panel stops listening once the texture has arrived. Close repeats the result's choice of promo every PROMO_LEVELS_DELTA tries, and the map otherwise.

The Buy button needs a second label for the price. I'll create it as a "Price" child and wire it through ClickSender.label_2_go, the same way the map's daily bonus Collect button gets a "Coins" label. For the veil, the controller builder probably gives every controller a waiting overlay with a black back. The level turns that overlay on during startup and needs only the spinner, so I'll destroy the back and null the reference here. I'm choosing not to change the shared builder, because other scenes still want the back. Nulling the reference means any code that toggles waiting.back has to tolerate null, and that still needs a look.

A test should set has_advanced_level, raise max_level above a friend's, show "completed" and click its Close. It should then expect "friendpassed/Name" to show the friend. After Share, it should check the share quote, the surpass_profile OG post and that MapScene has loaded.